Disposing MainViewModel leaves the channel and measurement list subscriptions running. They keep pushing updates into the vertex collections after the view model is gone, and they hold it alive. These two subscriptions should end when the view model is disposed, the same way its other subscriptions do.

In the constructor, `_channelPool.AvailableChannels.Connect()` and `_measurementPool.List.Connect()` each go through `ObserveOn(RxSchedulers.MainThreadScheduler)`, a `Transform` to `IVertex`, and `Bind(out ...)` into `_channelsAsVertices` or `_measurementsAsVertices`. Each chain ends in a bare `Subscribe()`, and the returned IDisposable is thrown away. The shutdown handler registration, by contrast, is tied to `_cleanup` with `DisposeWith`. So when the view model is disposed, these two pipelines stay attached to long-lived pools. They probably keep the view model reachable and keep marshalling changes onto the main thread for nothing.

The simplest fix is to add `DisposeWith(_cleanup)` to both `Subscribe()` calls. That follows the pattern the shutdown handler already uses, and I would rather not keep separate fields for each subscription. A second copy of this class has the same two chains and needs the same fix, plus its comment saying these subscriptions are not added to `_cleanup` must go. A test should dispose the view model, then add a channel and a measurement to the pools and check that the bound vertex lists do not change.